Cancelling a bomb after the player has lost their only ring-1 block crashes the game. The next group caught keeps ring number 0, and the board's ripple over it throws. A cancelled bomb should ripple cleanly and leave the game running normally.

Block.GetLayerColor picks a colour with (currentLayer - 1) % colors.Length. A block that never got a ring number has currentLayer 0, so the index comes out as -1, and C#'s % keeps the negative sign. Indexing the array with -1 then throws. That is what happens when a bomb takes the only ring-1 block and the next caught group keeps 0. The colour ripple after a cancel probably calls this on every caught block. Clamping the index with Math.Max(currentLayer - 1, 0) gives a layer-0 block the first ring colour, red. Assigning a ring number at catch time would need a deeper look at the catching code. The clamp fixes the crash where it happens, and I'll note the new behaviour in the doc comment.

UseThemeColor's colour lerp also needs a look. It should read its curve and duration from AnimationController.Current instead of a cached anim reference, which may be stale during the ripple. The regression test replays a seeded run that reaches this state. It should assert that the log has no "exception:" and that board line 11 starts with "state Running Normal".